When one fill takes a position straight from long to short, or from short to long, without going flat first, the performance statistics do not treat it as the end of a trade. The round trip should close at the reversal and book its profit. The contracts beyond flat should open the next trade in the opposite direction. Without this, trade counts, win/loss tallies and per-trade profits are wrong for any reversing strategy.

Right now ProductPerformance closes a trade only when the position goes from open to exactly flat (netPos != 0 && newPos == 0). A reversing fill therefore never closes anything. ProductTrade.AddFill also always books the fill's whole LastFilledQuantity, so it cannot give only part of a fill to a trade. I want the close condition to fire when the sign of newPos differs from the sign of netPos. On a reversal, the closing trade should take Math.Abs(netPos) contracts. Then, if newPos is not zero, a new ProductTrade opens with Math.Abs(newPos) contracts, the long or short trade count goes up, and nContractsInTrade is set to that amount. AddFill needs an explicit quantity parameter so one fill can be split between the two trades. nContractsTraded should add Math.Abs(netPos) rather than lotsToProcess on close. The profit credited there probably still needs a look to confirm it does not count the new leg.

A test should pin down long 2 at 140000, then short 3 at 140100, then long 1 at 140150. It should check that this gives two trades, one long and one short, one winner and one loser, with per-trade profits of 200 and -50 ticks. It should also check the totals: ProfitLoss of 75 and NetProfitLoss of 69.